On the workshop service order screen, deleting an item, an unregistered item or a service to execute can fail. Today the user then sees the error box and right after it the green "exclusão efetuada com sucesso" message, as if nothing went wrong. Also, pressing delete on the unregistered-items grid or the services grid with no cell selected raises an unhandled error. A failed deletion should show only the error. Delete with nothing selected should do nothing. Then users are not misled about what was actually removed.

Each delete handler wraps its work in a try/catch. The catch shows a MessageBox with "Erro no TryFind<DetalheBase> exclusão do Item:" plus the exception message, then control falls through. Below the catch, MensagemAlerta.Exibe shows the green success alert. In two of the handlers, KeyboardSimulator also sends a Tab. So every failure ends with the success message anyway. The cleanest fix is a return at the end of each of the three catch blocks, so the success path only runs when the try block finishes. I prefer this over moving the success message into the try block. It keeps the present shape and the follow-up steps together, and it does not change what happens on success.

The second problem is SelectedCells.First() on itensNaoCadVendaDataGrid and on itensServicoExecutarDataGrid. With no cells selected, First() throws. I add a SelectedCells.Any() check that returns quietly. In the unregistered-items handler it goes just before the First() call. In the services handler I place it before the MensagemAlerta.Pergunta confirmation, so the user is never asked to confirm deleting nothing. The code there reads the row after the confirmation, so the check has to come first. I return without a message, which seems right for an empty selection. I don't know if the first handler near the top reads a selection the same way, so that still needs a look.

A test should force an exception inside each try and check that only the error box appears, with no success alert and no simulated Tab. A second test should call the two grid handlers with an empty selection and check that nothing throws, no confirmation is shown and nothing is deleted.